The sell paths for weapons and for item materials still refer to the old single-binary flag types (SBF_PART_OF_WEAPON, SBF_WEAPON_MATERIAL, SBF_EVOLUTION_MATERIAL) when they recompute "new" flags around the stock decrement. That no longer matches how the rest of the project tracks new flags, so these paths fall out of step with it. Selling a weapon or a weapon/evolution material should recompute new flags for the right category before and after the sale, so "new" markers stay correct and the code builds with the rest of the project.

When a weapon is sold, the code sets the gold, then wraps DecrementWeaponStore in a PreUpdateNewFlags/PostUpdateNewFlags pair. For item materials it does the same around DecrementItemMaterialStore, picking the flag by prmItemMaterial.type. Today both calls take values of Share.SINGLE_BINARY_FLAG_TYPE. The new-flag bookkeeping now seems to be keyed by the categories of the updateFlag enum, passed as an int, so these call sites no longer fit. The other files here are being moved to new names in the same way (troopsDB to CommonData_Troops, ItemDB to CommonData_Item), so this is probably part of that move.

I'll pass (int)updateFlag.WEAPON, WEAPON_MATERIAL and EVOLUTION_MATERIAL at each site. I won't add an overload that maps the old SBF values. That would keep two naming schemes for the same category alive, and other callers probably already use the int form, though I still need to check every caller of PreUpdateNewFlags and PostUpdateNewFlags. The comment says the Pre and Post calls must wrap the decrement, so each pair has to keep naming the same category.

The material branch tests the type twice, once before and once after the decrement. Any type other than WEAPON_MATERIAL goes to the evolution category, as it does now, and I won't change that branching. The ordering of gold, flags and UpdateTownCountProperties also stays as it is. A test should sell one weapon, then one weapon material, then one evolution material. Each time it should check that only the matching category's new flags are recomputed, and that stock reaching zero clears the new flag.